Text color constants are scattered across several classes: font classes, the system registry, and the text mesh material. Different panels refer to the same color by different names. UI code should pull its text colors from one shared configuration point, so the palette stays consistent and can be changed in one place.

In the skills panel, each skill row picks its text color from constants on FontBasic. Passive skills get COLOR_GREEN, active ones COLOR_WHITE, and unavailable rows get COLOR_GREY on both the skill and level fonts. The level font otherwise gets a plain 0. Other panels do the same thing through SystemRegistry.COLOR_MATERIAL_* or TextMeshFontMaterial.COLOR_WHITE. So one color has several owners, and nothing ties them together. The cleanest fix is one home for these values, GameConfiguration, with every caller switched over. Adding more aliases on FontBasic would only keep the split alive.

In this file I only swap the four FontBasic references. The branching logic and the literal 0 for the level font stay as they are. I still need to confirm that GameConfiguration's values equal the old indices, since SetColorMaterial probably takes a material index. I also need to check that nothing else still references the FontBasic constants before I drop them. A quick check should confirm that passive, active and greyed rows keep their exact prior colors.